Two failures show up against Graph. Creating an event whose subject, body or attendee names contain non-ASCII text (for example "Démo") fails or sends a mangled request. Chunked uploads break when a chunk boundary lands exactly on the file's end, such as a 60000-byte file with 30000-byte chunks. Both cases should work: accented event details should arrive intact, and files of any length should upload completely and report correct progress.

The JSON-posting helpers set ContentLength to requestJson.Length, which counts UTF-16 characters. An existing comment already admits this only matches the UTF-8 byte count that StringContent sends when the JSON is ASCII. Any accented subject, body or attendee name makes the header shorter than the body, so the request is truncated or rejected. The fix is to use Encoding.UTF8.GetByteCount(requestJson), since that is what goes on the wire. Dropping the explicit header would also work, but computing the correct value keeps these three call sites consistent with how they are written now. I will change all three and remove the stale comment.

The upload loop has an off-by-one at its boundaries. The first chunk covers 0 to chunkSize inclusive, and the short-file test is fileLength < chunkSize. A file of exactly chunkSize bytes therefore gets rangeTo = chunkSize, one byte past the end. The later test, fileLength < rangeTo + chunkSize, has the same flaw. For 60000 bytes with 30000-byte chunks, the second chunk asks for rangeTo 60000 when the last index is 59999. Changing both comparisons to <= clamps rangeTo to fileLength - 1 in these cases, and the 100000-byte progress sequence is unaffected. The tests should pin both cases: creating an event titled "Démo", and an even-length upload that returns Size 60000 with progress 30000 then 59999.